When a user opens an account statement (ekstre) with a cost/project center that is not linked to that account, nothing stops the request or explains the mismatch. The statement should refuse such a center and give a clear message. This keeps users from being shown a wrong or empty statement without any explanation.

The only change is a new test in CariTests. It calls CariHareketlerViewModel.Hazirla with account "120.20.0001", the name "Çankaya Şantiyesi" and center "ANK-CNK", then runs LoadCommand. The test expects three things: a MerkezHatasi flag is true, ErrorMessage starts with "Seçtiğiniz merkez bu hesaba bağlı görünmüyor", and Gruplar is empty. I still need to check that the view model already exposes MerkezHatasi and sets that message. I also need to check that the test data in PortalOrtami really leaves ANK-CNK unlinked from 120.20.0001. Otherwise the test passes or fails for the wrong reason.

Asserting only the start of the message lets the text after it (probably a hint about which centers are valid) change freely. The empty Gruplar check matters. It makes sure a rejected center loads no rows at all, rather than showing a flag next to rows from some other center.